The invoice list form lets users browse and delete invoices, but there is no way to print one from it. Users have to leave the form to get a printout. They should be able to select an invoice in the grid and open a print preview of it, with original and copy, right from this form.

Today the form has a date range filter, the `dataGridFaktury` grid, and two buttons, `buttonUsun` and `buttonZamknij`. The delete handler refreshes the grid afterwards through `Odswiez`. Nothing in the form prints. The print machinery probably already exists elsewhere: `KontrolkiGlowne.kontrolki.frmSetKontrolki.Podglad` takes a parameters object, and `Wydruk.Faktura.PE5ParametryDrukuFakturyClass` wraps a loaded invoice. So I want to reuse that rather than build a new preview. The handler reads the `FAKk_1_ID` cell of the current row, converts it to Int64, loads the invoice with `Program.bazaDanych.bazaFaktur.GetFaktura`, and passes it to the preview with this form as owner.

The edge case is an empty grid or no selected row. In that case `CurrentRow` is null and the handler should do nothing. The designer also needs a new Krypton button at the bottom left, next to delete. It needs a tab index after `buttonUsun`, a click wiring, and its own field. The button text is still a placeholder. A test should check that clicking with no row selected is a no-op, and that the preview gets the invoice matching the selected row's ID.